The dependant-claim logic in the tax engine calls three private helpers whose names, PKA, ZKA and SKA, say nothing about what they do. Anyone reading the eligible-dependant and caregiver passes has to jump to each helper to see that it copies dependant data into Schedule 5, fills an FS5 list row, or tests array membership. The helpers should have descriptive names so this code reads clearly and is safer to maintain, with no change in behaviour.

Right now, when EligibleDepend passes for a row, the code calls PKA("L6019", 0, idx). PKA returns early when OptimizerIsOn, and otherwise it writes dependant fields into Data.FS5. In the caregiver list pass, ZKA(listIdx, idx) fills the Data.FS5List columns, including the year and a mail address split across lines. SKA(claimedDependants, idx) is a linear membership test that guards against claiming the same dependant twice. The opaque names are the whole problem. The comment in ZKA even refers to "the same split rule as PKA", which forces the reader to look the rule up in another place. I'll rename them to CopyDependantToSchedule5, CopyDependantToFS5List and ListContains. I'm not restructuring anything, because a pure rename keeps the risk near zero.

The helpers are private, so their callers should be limited to this class. I still need to search the rest of the class for any other call sites. The comment in ZKA that mentions PKA has to be updated with the new name. Parameter names such as K, A and N stay as they are for now. No new tests are needed beyond the existing ones. The key check is that Schedule 5 and FS5 list output, and the duplicate-dependant handling, come out identical before and after.